Other scripts cannot drive the gate. Its Open and Close routines are private to the Gate component, so quest or scene logic elsewhere in the project can neither start them as coroutines nor reference them. They need to be callable from outside, the same way the music and other scripted objects are.

Gate holds two coroutine methods. Open swings both leaves in opposite directions, 3 degrees per step, while Gate1's local y angle is above 160, and then sets Opened. Close runs the reverse while the angle is below 270. Both have no access modifier, so C# makes them private. A controller script therefore cannot call gate.Open() and hand the result to StartCoroutine. I could start them by string name, as StartCoroutine("Open"), but that skips compile-time checking and breaks silently on a rename. Making both methods public fits what the surrounding work does: MusicMan's Play methods and the new Kraken, Tenticle and ShopTrigger coroutines are all public for the same reason.

The bodies stay as they are. Whatever script calls these probably needs a check that it starts them with StartCoroutine rather than calling them bare, because a bare call builds the enumerator and never runs it. A test should confirm that starting Open from another component leaves Gate1 at or below 160 degrees with Opened set. It should also confirm that Close from outside stops once the angle reaches at least 270.